The "world" lines in the show dump give each object's position and, when it is rotated, its rotation, but never its scale. Tests need to tell whether a picked-up bonus shrinks away, so the dump should also report an object's scale when it is not the normal size.

Right now the dump loop writes one "world" line for each object that sits under the world and has a position x greater than -19. The line holds the object's path and its position. It adds " rotation" followed by the z euler angle only when that angle is not zero. Scale is never written. So a test cannot see a bonus being drawn in, which probably means shrinking toward the player. The new bonus test reads the scale from the world line with a regex that expects " scale (" right after the position. This is how it checks that the clone near the player has an x scale below 0.5.

I'll handle scale the same way rotation is already handled. The suffix is appended only when localScale.x is not 1, and it is formatted with V just like the position. That keeps lines for normally sized objects exactly as they are now. WorldTests compares whole lines between two looks to find objects that changed, and unchanged lines keep those comparisons stable. Only x is checked, so a change in y alone won't show up. That is acceptable for uniform shrinking. Note that localScale is used, not lossyScale. Also, when the rotation is non-zero, the rotation suffix comes before the scale. In that case the bonus regex would not match, so bonus clones are probably never rotated.